The transform page code uses throwaway local names such as temp, title_temp and p2. These names say nothing about what the variables hold: a DID number, a keypad header title, an ME avatar, a feature key for the DPOPSelect lookup. That makes the subscription loops and the subdelegation handling harder to follow and review than they should be. The comments even refer to these opaque names. I want these locals renamed to say what they hold, with the comments kept in step. Behaviour must not change at all: the same subscriptions, lookups and keypad headers as today.

In the ME subscription code, each MixEffectBase's DID is cast to int and stored in a local called temp. That number is turned into text and fed to Enum.Parse to get an E_DID, and CPLHelper.GetMEID maps the E_DID to an ME index. The same pattern appears twice, once in the loop that checks iListMESubscribtion and once where enabled MEs with a defined avatar are subscribed. Further down, the avatar of SystemResources.Frame.ME[i] is pulled out into p2. The subscribe path casts it as INotifyPropertyChanged and the unsubscribe path casts it as DeviceProperty, and both then touch PropertyChanged with OnUpdateAvatar.

In the knob keypad handler, title_temp holds the knob title. Newlines in it are replaced with spaces before it goes into _keypad.HeaderMsg. In the subdelegation handler, temp starts as ParameterGroup1. When ParameterGroup3 is not empty it becomes ParameterGroup3 followed by ParameterGroup1. It is then used as the key into DPOPSelect, compared against the LOCATE and SPIN entries in one branch and checked with ContainsKey in the other.

The problem is only naming. None of these locals says what it carries. The same name temp is reused for an int in one method and a dictionary key in another. I plan to rename them to didNumber, avatar, headerTitle and featureKey. The comment above the avatar subscription says "otherwise p2 is null", so it has to follow the rename. Otherwise it points at a name that no longer exists.

I could go further. The Enum.Parse round trip on didNumber.ToString() looks like it could become a direct cast to E_DID. The avatar casts differ between subscribe and unsubscribe, and neither checks for null. I'm leaving all of that alone on purpose. Changing how the DID is converted or how the avatar is cast could change which values parse or throw. The aim here is a change a reviewer can check by eye as pure renaming. Any behavioural cleanup belongs in a separate step where it can be judged on its own.

The edge cases have to come through unchanged, and since only names change they should. An avatar that doesn't implement INotifyPropertyChanged still gives null and throws on the next line. The unsubscribe path still uses the DeviceProperty cast. A featureKey missing from DPOPSelect in the 2DPM branch still throws on the indexer and is still logged by the catch, as the comment says. Outside 2DPM an unknown key is still skipped. A title without "\n" still passes through as is.

Each new name must not clash with another local in the same scope. featureKey sits inside a block with other locals, so I'll check that the method declares nothing else by that name. Related files in the same area get similar tidying: keyerCount in place of num, quadrantSource in place of pp, editCursorTime and timeCursorTime, and dropping redundant object casts. That should be done consistently.

No new behaviour means no new test logic. The existing behaviour tests are what matter. Subscribing and unsubscribing avatars for enabled MEs should attach and detach OnUpdateAvatar the same as before. The keypad header for a two-line title should read as one line. A subdelegation with ParameterGroup3 "TARGET" and ParameterGroup1 "ROTATION" should still look up "TARGETROTATION". A clean build with those tests passing is the check I want.